Clicking the "PST Search" ribbon button twice in quick succession, while the search window is still being created, opens two separate search windows. Only one search window should ever exist. A repeated click should bring the existing window forward, or do nothing if that window is not ready yet.

The single-window guard in the add-in only returns early when both `_form` and `_formThread` are set and the thread is alive. `_formThread` is assigned under `_sync` before the new thread runs `FormThreadProc`, but `_form` is set later, when that thread has built the form. A second click in that gap sees `_form == null`, passes the guard, and starts another form thread. The fix is to treat a live `_formThread` on its own as "a window exists or is coming". When `_form` is already there, the existing `BeginInvoke(BringUp)` is kept. When it is still null, the call simply returns without starting anything.

The test should call `OnOpenSearch` twice back to back through the ribbon controller. It then waits until a `SearchForm` shows up in `Application.OpenForms`, waits a little longer so a second form would have time to appear, and asserts that exactly one exists. It locks `OpenForms` while enumerating, because the forms live on other threads.